The security type converter stores its integer type value in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the conversion of `SecType` to its stored string is easier to read. Behaviour must stay exactly as it is.

In `SecurityTypeConverter`, the `ConvertTo` mapping for `Security.Type` casts the `SecType` to an int and keeps it in `num`. It compares that value with `MaxSecurityType`, logs an info message when the value is greater, and always returns the number as a string. The comment explains that unknown values are kept on purpose so they survive the round trip. The generic name `num` makes that logic harder to follow. Renaming it to `typeNumber` states what it is. I am not changing the cast, the comparison, the log text or the return value. I am also not extracting a helper, because the delegate is short and a rename is enough.

`IntToStringConverter` has the same kind of local, and I am renaming it to `number` as part of the same cleanup. No edge cases change, since the strictly-greater check and the output stay the same. Existing tests should still pass. If there is coverage, it should confirm that an out-of-range type still round-trips as its number.